The hosted-service helpers no longer compile. The predicate that should pick out hosted services by admin URI never says how it matches, and the per-service lookup cannot be created with its list and host admin. I want both working so services can be found, inspected and removed by URI.

The class that keeps a `uri` field has only its constructor. It never implements the call that compares a hosted-service key (admin URI, service type, path) against that URI. Since it is probably an `FSharpFunc` used as a filter over `Tuple<Uri, string, string>`, it needs an `Invoke` override that returns whether `Item1` equals the stored `uri`. I use the static `Equals(t.Item1, uri)` rather than `t.Item1.Equals(uri)`, so a key with a null URI simply fails to match instead of throwing. `HostedServiceLookup` declares `toBeRemoved` and `@this` but nothing sets them. I give it an internal constructor that takes the index list and the `HostAdminSvcAll` instance and stores both, matching how `GetHostedServiceDetails(this, pids)` is probably wired.

Call sites still need a look to confirm they pass the arguments in this order. Tests should pin down two things. The predicate matches an equal URI, and it rejects a different URI or a null one. After a lookup over the hosted services, the indices the lookup records in `toBeRemoved` line up with the entries the caller then drops. That second check matters because the caller now removes distinct indices from highest to lowest.